In CanvasLimiter's Start method, the local holding the content width is misspelled as "newWith", and the aspect-ratio divisions cast both operands to float when casting one is enough. This is a readability cleanup only. The letterboxing result, the black bar width and the placement of the bars must stay exactly the same.

Start computes the target aspect from limitedWidth and limitedHeight and the screen aspect from Screen.width and Screen.height. It casts both numerator and denominator to float in each division. When the screen is wider than the target, it derives a content width from originalHeight times aspect. That value is stored in a local named newWith. From it, Start computes m_blackBarWidth as half the leftover width, insets the RectTransform offsets on both sides, and passes the content width to AddLeftBlackBar and AddRightBlackBar. The misspelling just makes the code harder to read next to the 2400x1080 example comment.

I'll rename the local to newWidth at every use: the bar-width calculation and both AddBlackBar calls. It is a local, so nothing outside Start is affected. For the divisions, casting only the numerator still promotes the denominator to float, so the result is unchanged. Integer division would only happen if both casts were dropped, and I keep the first one. There is no behavioural change, so a check that a 2400x1080 rect at 16:9 still yields 240-wide bars is enough.